The Ryvo bomb panel, the members sheet and the audit sheet in the council room page still use their own private vocabulary. They keep local activity and action names, a raw number for a drawn outcome, a localized resource string as the artwork animation key, and separators taken from a word table. Other parts of the page are moving to shared activity actions, phase values, separators and page helpers. This part needs to move with them, so all panels build against one set of definitions and behave the same way. What the user sees and hears should not change.

The bomb panel drives everything through page-level helpers and constants that the sibling activity partials are dropping. Stop and Join build a CouncilActivityEdit from BombActivity with StopAction or StartAction, then hand it to SendAction. Leave, Begin and Cancel go through ChoiceAlert with their own action constants. Render reads the clock through ServerNow and checks CouncilBombPhase values. It treats Outcome == 1 as the safe result. It keys the artwork animation on L.CouncilRoom_Section, builds labels from L.Words.Colon and L.Words.ListSeparator, and colours the holder's border from HeldBorderLight and HeldBorderDark. The members and audit sheets call SheetAdd, CanModerate and MemberAction. The tic-tac-toe, poll and fruit panels now use ApplyActivityEditAsync, CouncilActivityCatalog, CouncilActivityActions and EstimatedServerNow, so this file is the odd one out.

I'm mapping each piece onto the shared vocabulary, not keeping thin local aliases. Aliases would leave two names for the same thing, and the next reader would not know which one to use. Edits go through ApplyActivityEditAsync with CouncilActivityCatalog.Bomb and CouncilActivityActions.Stop or Start. The confirm dialogs go through BrakeBombAsync with Leave, Begin or Cancel. Phases become BombTable.Registration, Live and Finished, and the safe-art check compares against BombStatus.Draw. Layout normalisation calls SizeActivitySheet, closing calls CloseSheet, and sheets are added with Sheet. The fixed payload stays as it is, including the 180 value, false, 0 and the run of nulls, so the server sees the same requests.

The animation key needs the most care. Using a localized string as an animation handle name means the key changes with the UI language. It also ties a non-visible identifier to a translation resource. I'm giving the artwork a dedicated constant, BombArtAnimation. AbortAnimation and both Commit calls must all use that same name, or the repeating holding wobble can't be cancelled when the mood changes. The repeat predicate stays the same: it still checks scene == mood, that the sheet is present, and that the generation matches, so a stale loop still stops.

The separators also need attention. The label separator moves to UiText.LabelSeparator and the list separator to UiText.ListSeparator. The screen-reader description now joins the name and plan with L.Common_ClauseSeparator instead of L.LoungeBombPanel_Status. I need to check that this resource reads the same in every locale, otherwise spoken output changes. The holder border uses AppColorPalette.AccentBorder and AccentDarkBorder. Those should match the old HeldBorder hex values, which I still need to compare. I also need to confirm that BombStatus.Draw really is the value the server sends for the old 1, and that Live and Finished match the old Active and Ended.

In the members sheet, moderation is checked with CanManage. GameStyle.Label takes bold: true instead of isSection, and the remove control becomes CouncilVisual.Button. The removal callback moves into a MemberRemovalScope that carries the member and an owner holder whose naming (bdz, gge) is unclear. I want to check that RemoveAsync still reaches the same removal path MemberAction used, and that each button captures its own member rather than the loop variable's last value. ShowInvitation switches to CloseSheet as well. Any of the old helpers left unused after this should be removed wherever they live.

Tests should cover the following. Stop sends a bomb Stop edit carrying the bomb's Id, and Join sets autoJoin and sends a Start edit. Render shows the result row only in the Finished phase, and the safe art appears only on a Draw outcome. The start button reads New Round after a finished game. The holding animation aborts cleanly when the holder changes. The seat buttons and the registration list keep the same visible and spoken text as before. Removing a member from the sheet targets that member and no other.